The drill code in the controller still uses the old enum names: the ExpandAsymmetric drill mode and the Regular member type. Callers now build grid member cells with the member type Member and expect the asymmetric mode to be called Asymmetric. Until the drill logic uses the same names, it does not compile against the current enums. Even if it did, drilling would skip the very cells callers pass in. Drilling in every mode (replace, asymmetric expand, into and the others) should act on ordinary member cells exactly as before.

The drill dispatcher switches on DrillModes and sends each mode to its helper, for example DrillAndReplaceMembers or DrillAndExpandMembersAsymmetric. Each helper walks the GridMemberCell list and acts only when cell.MemberType equals MemberInfo.MemberTypes.Regular. Other code paths now create cells with MemberTypes.Member. This includes the index-based drill in the controller and the dummy pivot cell built in the repeater setup code. So every equality check and the ExpandAsymmetric case label refer to names the rest of the code no longer uses. I am renaming the values, not changing behaviour. I will switch the case label to DrillModes.Asymmetric and change all four MemberType checks to Member.

I considered keeping the old names as aliases so this file could stay untouched. I would rather have one spelling across the codebase, and callers elsewhere are already on the new names. The same kind of rename is happening for Repeater.Layouts.Vertical and MemberSelectionType.Include in neighbouring files. That work goes alongside this file, not into it.

One behavioural edge matters. The treemap helper now tags its synthetic cell (row index -1) as Member instead of Unknown. Once that lands, these checks will accept treemap cells, where before they probably skipped them. The treemap's own comment still says the type is left Unknown, so it needs updating. In this file, the comment about ExpandAsymmetric mode now names a mode value that no longer exists and needs a look.

A test should pin down a few things. A Member cell drilled in Replace mode changes its dimension, and so does one in Asymmetric mode when outer members are supplied. A cell of any other member type leaves the dimensions unchanged.